Drop the test that builds the "Invoice" report and prints it through the host report service. The suite should keep only the checks we want it to rely on, in line with a few similar tests being dropped from the other test suites.

Right now `BuiltDocumentIsPrintedThroughTheService` creates a `HostReportService` around an `XtraReport` named "Invoice". It calls `StartBuild` with a `ReportNameIdentity` and empty `ReportBuildArgs`, and expects the build status to be `TaskStatus.Complete` straight away. It then calls `StartPrint` with `PageCompatibility.WPF` and expects the print status to be complete and `GetPrintDocument` to return something. So it depends on the whole build-and-print pipeline finishing at once inside the service. That is the kind of end-to-end check we are pruning across the test projects.

I could mark it skipped instead, but a skipped test tends to linger, so I am deleting it outright. A stray whitespace-only blank line follows it, and I am deleting that too, so `SavedLayoutIsWhatTheNextSessionOpens` comes right after the previous test. No replacement test is needed. I still need to check whether the usings for `TaskStatus`, `PrintId` and `PageCompatibility` are used anywhere else in the file before deciding to trim any of them.